The lobby jobs test for content notices checks that a nation-skill reminder appears, but it never checks that the reminder's button leads anywhere. I want the test to confirm that pressing the reminder's button opens the nation skills screen, so a broken hookup gets caught.

ContentNoticesShowOneAtATime already covers a fair amount. A level-up that opens a nation skill pushes a notice and a reminder. A second notice, the guerrilla shop, waits until the back key closes the first one and then shows with its own character. After the last Back, UIGameNotice.current is null. The reminder object is already in hand, but nothing taps its button, so the reminder's purpose goes untested. The sibling test suites are gaining the same kind of "tap it and see it open" checks.

I'll put the check at the end, after the notices are closed, so it doesn't interfere with the notice ordering the test pins down. I'll send OnClick to the reminder's "btnShow" child, the same way the other tests drive buttons. Then I'll assert through UIWindowManager.Instance.IsShow("NationSkillInfo") that the nation skills window is shown. The comment above the test also needs updating to mention the button.